The public static UserSaveData.Reload, which only clears the settings cached in memory, should go away. Production code has no need to discard the loaded config. The test harness still has to start each run from a clean state after wiping persistent data, so that one test cannot leak configuration into the next.

Right now UserSaveData.Reload does nothing but set the private static config field to null, so the next access reads the file again. TestGame calls it in two places. Boot calls it right before Restart, and Restart calls it again, so the call in Boot is redundant. Restart already clears other private state through reflection. For example, it nulls the "instance" static field on DialogManager_ZettaiJoteiToshi. The test helper can clear config the same way, which lets me delete Reload from the config class instead of keeping public API that exists only for tests.

Using reflection ties the harness to the field name "config" being private and static. A rename would throw at runtime rather than fail to compile, so that is worth keeping in mind. Other callers of Reload probably need a check before I delete it. A test should pin down that after Boot deletes persistentDataPath, the config is read fresh and does not keep values from the previous run.